Opening a new next-gen Stock Race from the main menu gives a window that is not titled "Stock Race". Under Mono, a window rebuilt from a saved description outside a layout is shown before the code that opened it has finished setting it up, so its Shown handling sees a half-prepared window. Windows opened this way should appear only once fully set up and should carry their proper name. Windows restored as part of a layout, including those inside dock windows, should still open as they do today.

Today RestoreBase gives a rebuilt form its saved bounds, always calls form.Show(), and then gives it its saved state. That suits Restore, which runs a rule per saved description and expects each window to come up. But RestoreBase is also reached when a single window is restored outside a layout, such as a new Stock Race, where the caller still has work to do afterwards. Mono raises Shown inside Show, so the form's Shown logic runs before that work, and the window ends up with the wrong caption.

I want RestoreBase to show the form only when it is called from a restore rule. The caller decides nothing here, so rather than add another optional parameter that every rule would have to thread through, I have the layout manager count running rules. Restore increments the count around each rule call and decrements it in a finally block, so a rule that throws and is logged cannot leave the count raised. It has to be a count, not a flag: a dock window's rule restores the windows inside it, and an inner rule finishing must not clear the state for the outer one. RestoreBase reads the count through _instance. The WindowState assignment still happens in both cases.

The catch is that callers outside a layout now must call Show themselves once their setup is done; each of those call sites still needs a look so that no window silently stays hidden. A test should open a new next-gen stock race from its menu item and check that the window's text is "Stock Race".